Colours drawn through EasyDisplay come out wrong on the panel. Pure green, pure blue and mid grey show up as other colours, because the 16-bit pixel values sent to the panel do not follow RGB565. Every drawing call should produce the correct RGB565 value.

Get565RGBColor currently shifts red right by 2, green right by 1 and blue right by 2. That gives 6, 7 and 6 bits. It then packs them with red shifted left by 11, green by 4 and blue unshifted. The fields overlap, so blue's top bits collide with green's low bits. Red can also spill past bit 15. Full green becomes 0x7F0 instead of 0x07E0. Full blue becomes 0x3F instead of 0x1F. Grey 128 becomes 0x10420, which needs more than 16 bits. The fix is the standard layout: truncate red and blue to 5 bits by shifting right 3, truncate green to 6 bits by shifting right 2, then pack at 11, 5 and 0. I keep truncation rather than rounding because it is cheap and still maps 255 to a full field.

Filled shapes, circles and text probably all reach the panel through this helper, so fixing it here should cover them all. I will check for any path that builds 565 values on its own. A test should read panel pixels after ClearDisplay, DrawRectangle, Circle and Draw. It should expect 0x07E0 for green, 0x001F for blue and 0x8410 for grey 128.